The segment competitor selector enum has several names for the same value (e.g. NextCompetitor and Next), and the performance status names are inconsistent across the calculation code. The project needs one name per meaning. Code choosing a competitor by position must keep working unchanged.

CompetitorResultFinder switches on SegmentCompetitorResult using the alias members NextCompetitor, LastScoredCompetitor, CurrentCompetitor and LastCompetitor. Each alias equals Next, LastScored, Current or Last. Those aliases, along with CurrentPresented and FirstRemaining, are being dropped from the enum, so this switch has to name the canonical members. The values are identical, so the mapping to GetNext, GetLastScored, GetCurrent and GetLast does not change. Values that are not listed, such as Free, CurrentRun and HighestScoringRun, still fall through to the current competitor. Listing alias and canonical members side by side was never an option, because equal values cannot both be case labels.

GetNext filters on PerformanceStatus.Scheduled. Other ranking code now uses Planned for entries that have not yet performed, so I am switching the filter to Planned. I still need to confirm that Planned carries the meaning Scheduled had. Tests should cover three things. First, each canonical value reaches the right getter. Second, an unlisted value returns the current competitor. Third, GetNext returns the planned result with the lowest StartNumber above the current one, skips results with other statuses, and returns null when no such result exists.